A test in the annotation database suite checks that authorization calls on an annotation folder are rejected with error code 3300. The calls that take an item type and an id pass the Object type even though the target is a folder. So they may fail for a reason unrelated to annotation folders, and the test would pass without checking the intended rule. The type-and-id calls should name the folder type so the test covers what it claims to.

The test builds an annotationFolder. It then asserts that each authorization and qualification operation on it throws a ModelException with code 3300, using TransactionThrowsWithCode. The overloads that take the folder object directly already address a folder. The three overloads of AddAuthorization, RemoveAuthorization and SetAuthorization that take an AuthorizedItemType plus annotationFolder.Id pass AuthorizedItemType.Object. That pairs a folder's id with the object item type. The repository probably resolves the item by type and id, so the call may be looking up an object that doesn't exist, or a different one, instead of the annotation folder. Getting 3300 there could be a coincidence of how lookup failures are coded rather than the annotation-folder restriction itself.

The fix is to pass AuthorizedItemType.Folder in those three calls so they target the same entity as the object-based overloads. I'm not changing the expected code or the repository. The test should keep pinning that every authorization entry point, typed or not, rejects annotation folders with 3300. If the Folder-typed calls now throw a different code, that points to a real gap in the repository, not the test. I should also check whether similar tests elsewhere for annotation objects or folders have the same type mismatch.